The Mitsubishi parameter table, and the Hyundai ones next to it, wrap almost every numeric field in a cast that does nothing: (int)0, (int)-1, (double)1, (double)0, (byte)0 and so on. The casts make each entry longer, hide the values that actually differ between entries, such as command_length 2 or bit 6, and invite copy-paste noise when new sensors are added. I want these definitions written with plain numeric literals, in the same style some of the Hyundai entries already use. The resulting parameter lists must stay exactly the same, element for element, with no change in behaviour.

The method builds a list of ECUXMLParameterElement objects with object initializers. It starts with the "MitsubishiGroup" entry, a ClearDTC-style entry with rawcommand "14FF00", a KWPMILSensor entry with milgroup "iMiEV", and then a series of request entries (2101, 2102, 2103, 2120, 2122), each followed by sensors built on them. Every numeric member except command and mode is written with an explicit cast: replyoffset, text_len, command_length and bit as (int)…, scale and offset as (double)…. The command and mode members already take a bare 0 here, so those members accept an unadorned int constant. In the Hyundai providers the same members carry (byte)0 or (byte)0x00.

None of these casts changes a value. An int literal cast to int is the identity. A constant such as 1 or 0 assigned to a double member converts implicitly and exactly to 1.0 or 0.0. The (byte) casts on command and mode are also unnecessary, because a constant int in range converts implicitly to a narrower integral type. This file's command = 0 already compiles, which shows that. The only real cost of the casts is noise. In a long table where most fields are defaults, they bury the few meaningful differences, like command_length 2 on the request entries, bit 6 on MCU_RegenerationLimit and on the entry built on MCU_CoreHWGate, and the differing units.

So the fix is to drop the cast and keep the literal: 0, -1, 1, 2, 6. I am deliberately not switching scale to 1.0 to match the Hyundai files. A bare 1 is equally exact, and I want this to be a purely mechanical cleanup, not a restyling of every value. I am also not touching the redundant parentheses around strings such as ("2101") or ("celsius"), or the (null) entries in the langs arrays. Those are a separate cleanup, and keeping this one narrow makes it easy to confirm that no value moved. In the Hyundai files I only strip (byte) from command and mode and leave their existing scale = 1.0 and offset = 0.0 alone.

The one thing that could bite is a member whose type does not accept the bare constant. An example would be bit or command_length being unsigned, in which case -1 would stop compiling. But the casts were (int) to begin with, so the members are probably int or wider. If anything fails to build, that tells me the member's real type, and I should revisit it rather than reintroduce a cast blindly. Negative values such as bit = -1 and command_length = -1 keep their sign. Overload resolution cannot be affected either, since these are property or field assignments, not method calls.

Beyond this file and the Hyundai providers, other parameter tables probably use the same cast-heavy form. Those still need a look so the codebase ends up consistent, but each can be done on its own, since nothing depends on the spelling.

For a test, I would construct the list before and after and compare it element by element. The comparison should cover the same count and order, the same id, rawcommand, basename and basenamedata, and the same numeric fields. In particular, scale should be 1 and offset 0 as doubles, bit should be 6 on the two bit-extract entries and -1 elsewhere, and command_length should be 2 on the request entries and -1 elsewhere. Equality on those fields pins down that the cleanup changed only the spelling.